This view subscribes to the static BranchColumns.Changed and Deleted events, but it only unsubscribes when called through its explicit IDisposable.Dispose. When it is disposed the normal way, through its container or the component's Dispose, the handlers remain attached. The static events then keep the disposed view alive and keep calling into it. Every disposal path should detach these handlers.

The constructor attaches BranchColumnsChanged to two static events, and the comment there says the view stays subscribed until the explicit IDisposable.Dispose removes them. The class also overrides Dispose(bool), which only disposes components. Disposal that comes through the container (the view adds itself with container.Add) or through the public Dispose probably goes to Dispose(bool) and never reaches the explicit interface method. So the static events keep a reference to the view and keep sending it notifications after it is disposed.

I'll move the unsubscription into Dispose(bool) under the disposing flag, and make the explicit IDisposable.Dispose call the public Dispose(). That way every path ends in one place. Removing a handler that was already removed does nothing, so a repeated Dispose is harmless. I also need to reword the constructor comment so it points at Dispose generally. A test should dispose the view through its container and then check that raising BranchColumns.Changed or Deleted no longer calls the view.